Business and today-trade-overview replies whose amounts carry cents, such as "4152.5", currently fail to map. A field that does not parse, such as an empty tradingCount, leaves a half-filled object in which every later field silently reads as zero. Amounts with cents should map, with the whole-number amounts cut to their integer part. A reply that cannot be mapped should give no figures at all, so callers never show partly wrong numbers.

Right now the today-overview mapper parses monthTradingAmount and averageTradeAmount with int.Parse, while tradingAmount goes through decimal.Parse. Any value with a fraction therefore throws. Only a null field counts as missing, so an empty or non-numeric string throws as well. The empty catch blocks in both the overview mapper and the account-business mapper swallow the error. They leave the object already assigned with the fields set before the throw, and everything after keeps its default. A caller can't tell those defaults from real zeros. For the two whole-number amounts I parse as decimal and cast to int, which cuts "830.5" to 830. I keep the int model type, because other code probably relies on it and that needs a check. In both catches I set the result to null and log a Warn with the exception. Dropping the whole object is honest, whereas skipping only the bad field would keep mixing real data with fake zeros.

The test should pin down two things. First, an overview built from '4152.5', '830.5' and '5' gives 4152, 830 and 5. Second, a reply with tradingCount as an empty string gives null from both MapAccountBusiness and MapHsTodayTradeOverview. Callers of these mappers need a look to make sure they handle null instead of assuming an object.